When the suit battery runs out in a scene that has no buggy, such as main_a2, the HP component throws an error every frame instead of hurting the player. An empty suit should hurt the player there just as it does when the buggy is not in play. The buggy's empty-battery behaviour also needs test coverage. An empty buggy should refuse to start and show its alert. A buggy that runs dry mid-ride should put the rider off and leave its map pin behind. Both paths must finish without logged errors.

In HP, while battery.emptyFlag is set and move.movemode is 通常 or 跨ぎ, the damage branch runs only if the buggy's mode is neither 居ない nor 精算待ち. It reads that mode through this.buggy.GetComponent<buggy>() with no guard. In a scene with no buggy object, this.buggy is probably never assigned, so the check dereferences null and damage never happens. The fix I want is to treat a missing buggy the same as a buggy that is not in play. I'll put this.buggy == null in front of the mode test, joined with ||. Because && binds tighter, the condition reads as null OR (not 居ない AND not 精算待ち). That keeps the existing meaning whenever a buggy exists. I could instead look the buggy up again or wrap the block in a separate null branch, but one short-circuit check is the smallest change and doesn't duplicate the damage code.

For the scene test I'll reset the host to main_a2 and run the common title setup. Then I'll build a MainCanvas and an HP object with its slider, waku and D text wired, and leave buggy unset. With movemode 0 and emptyFlag true, two frames should run cleanly. HP.hp should come out at 170, and Host.Errors should be empty.

The buggy test builds the world with zero battery. Calling ridebtn should open the alert window with the no-battery message in languageObjects[3] and leave movemode at 1 until alertClose. After that movemode is back to 0 and the character has no parent. Then I'll set the battery to 0.01, ride, and step two frames. The battery should hit 0, movemode should return to 0, and the rider should be unparented. The single pin should be pin4. For the message text to be stable, I probably need BuggyWorld.Build to also mark the firstCheckLanguage key as done, so no first-run language prompt gets in the way.